Several cabinet scripts copy `sceneInGame` into a throwaway local just before calling `SQLManager.ChangeOPState` on a failed open. The same needless temporaries appear in `GameManager`'s default-value getters. This makes the code harder to read. The noise should go, with behaviour left exactly as it is.

In `g21_chaidan`, both failed-open branches read `bg.saveOpenInfoKey`, check it is not empty, and store `sceneInGame` in a local `scene`. They then pass `scene` to `ChangeOPState` together with `LevelInGame` and `true`. The local holds the value for no reason, since the field is only read and nothing changes it between the copy and the call. I'll pass `sceneInGame` directly in both branches. The `key` check and the `failedOpen` activation stay as they are.

The same pattern shows up elsewhere, so I'm cleaning it up there too. `g18_dianliang` has the same local. `g26_boom` shadows the field with `int sceneInGame = base.sceneInGame`. Removing that line makes the call resolve to the inherited member, which is the same value. In `GameManager`, `GetCurScene` and `GetStep` can pass the default `1` inline to `PlayerPrefs.GetInt`. This is a pure refactor. A regression check only needs to confirm that a failed open still records the same key, level and scene, and that both getters still default to 1.